About eight data-access classes each carry their own private copy of the helper that turns a comma-separated value string into a quoted SQL IN list. The copies disagree on edge cases. We want one shared behaviour so filters by codes or IDs act the same in every query.

Today DHostCar has a private ToInList. It splits on commas, trims spaces, strips surrounding single quotes with Trim('\''), doubles any quote left inside, and joins the items with bare commas. The copies in DProduct, DPurchaseOrder and the other classes look alike but drift apart. Trim('\'') removes every leading and trailing quote. Some copies remove one matching pair only when both ends are quotes. One copy also turns doubled quotes back into single ones after unwrapping. So an input like 'B''2' gives different lists depending on which class handles it.

I'll make DHostCar and the sibling classes partial and delete the private copies. A single helper can then be supplied to each class from one place, and call sites such as ToInList keep compiling. I still need to check how each class's callers resolve after the change.

A test should pin down these cases: " A1, 'B2' ,O'K" becomes 'A1','B2','O''K'. Empty items between commas stay as ''. Order and duplicates are kept. It should also fix one agreed result for already-quoted items that contain doubled quotes.